The report target value is typed inconsistently across the engine. The table/link definition code casts a RenderTarget enum to int, and the mail code assigns ReportOutputTarget values. Targets should be set and compared one way, so links stay out of Excel output and email renders correctly.

In the column/link rendering code, links and link images are skipped for Excel output. Both checks compare rpt.Target against (int)RenderTarget.Excel. Elsewhere, the mail code assigns ReportOutputTarget.Htm or .Eml to the same Target property, so the property is fed by two separate vocabularies. The integer constants class RenderingTargets in EvbeDex.ReportEngine.Rendering, which already has TAB, is the natural single source. I'll add an Excel constant there and compare against RenderingTargets.Excel directly, with no cast. This file already imports the Rendering namespace, so no new using is needed. The DataProvider and ReportBusiness usings can go, probably unused here, but I'll confirm the build still passes.

In the mail code, html maps to RenderingTargets.HtmlEmail and everything else maps to Plain. That file needs the Rendering using. Whoever sets Target to Excel for exports still needs a look, so they use the new constant. Its value must not collide with existing constants. A test should check that an Excel-target report emits no anchor or img markup for link columns, and that an HTML target still emits them.